When a player pauses mid-innings and goes home, whether with the home button or with Escape, the next game does not start cleanly. Time can stay frozen from the pause, and the old innings' pending ball can still be bowled. Going home from pause should fully leave the innings so the next game bowls as a fresh start.

Right now the home path from the resume screen only swaps screens: it hides ResumeScreen, shows HomeScreen and sets CurrentScreenState to HomeScreen. Pausing probably sets Time.timeScale to 0, and nothing in that path restores it. The GameManager's ThrowBallDelay coroutine from the abandoned innings is also never stopped, so it can later bowl into the new game or disturb the ball count. I'll restore timeScale to 1 and stop the coroutine by name, GameManager.Instance.StopCoroutine("ThrowBallDelay"), in the same place where the screen switch happens. I need to check that the coroutine is started by that string name, because stopping by string only works for coroutines started that way.

Escape from pause should reach this same home path. The new test covers both the button and Escape. It checks the screen state and which screens are active. In the third game it checks that no ball exists at 3.75 s, that one appears by 4 s with CurrentBalls one below TargetBalls, and that after 4 more seconds the count is two below. That shows time runs and no stray ball is bowled.